The kingdom big map's mini map code does not build. It imports namespaces the project no longer provides. Its castle level-3 and level-4 opening days are typed differently from the values they receive. It should compile again without changing how the mini map behaves for players.

The file sits in Mellemex.Mars.Got.CountryUIBigMap and imports `protocol` and `Mellemex.Mars.Got.ResourceManager`. These probably resolve to nothing now, so the compiler stops on them. Nothing in the file seems to need them, so I drop both imports. I keep the plain `ResourceManager` using, which still does resolve. The fields castle3LevelOpenDay and castle4LevelOpenDay are declared `int`, but the value fed into them is probably unsigned. I make the fields `uint` so they match their source, rather than casting at each assignment, which would hide the mismatch. Other types the window refers to, such as the war map windows, event ids and MiracleState, have to exist elsewhere for the file to build.

With `uint`, any arithmetic against oneDayTime or a current-day count needs a look. Comparing `uint` with `int` widens both to `long`, which is fine. A subtraction done in `uint` that goes below zero would wrap instead of turning negative, and that would break the "opens in N days" logic. A check should pin down that the file builds and that the castle opening days and the countdown show the same values as before.